The hover handlers for the left and right navigation buttons in the image viewer use lambda parameters named param0 and param1. These names say nothing and are hard to read. Rename them to short conventional names without changing how the buttons behave.

In the constructor, after STK.Source is set to images[Zähler], four lambdas are attached to btn_Left and btn_Right. MouseMove sets the button's Opacity to 0.5, and MouseLeave sets it back to 1. Each lambda takes two parameters, param0 and param1. The bodies never use them and act only on the captured button. The names are opaque and look different from ordinary hand-written C# handlers, which makes the wiring harder to scan.

I considered using discards with underscores. I'm choosing o and a instead because they are short, still read as "sender" and "args", and leave room to use them later. The change is purely cosmetic. The opacity values, the events used, and the call to Counter(Zähler) stay exactly as they are. No other code refers to lambda parameter names, so nothing else needs to change. A quick manual check that both buttons still dim on hover and restore on leave is enough.